Building the configurator gives compiler warnings. One is a private thread field that nothing uses. Another is a catch variable that is declared and never read. The code also has a few spots that are harder to read than they should be: a redundant boolean comparison, match values reached through an extra group lookup, and a result variable named only "output2". The cleanup should remove the noise and make these spots clearer. Behaviour must stay exactly as it is: interface detection, the enabled-interface check and the EAP credential step all work the same.

The form declares a private System.Threading.Thread field named thread. I expect it is unused, but I still need to search the rest of the form to confirm that before deleting it. In the interface parser, the catch block binds an exception variable ex and never reads it, so the compiler warns. I can keep the catch and simply drop the name, which preserves the swallow-everything behaviour. The parser also reads matches[n].Groups[0].Value. For a Match, Groups[0] is the whole match, so matches[n].Value returns the same string. The shorter form is clearer, and it cannot change the admin, state, type or name values that get trimmed afterwards.

In the settings run, the condition reads enabled != false. If enabled is a plain bool, as it appears to be, that equals enabled, and writing it directly reads better. I'll check the declaration; if it were a nullable bool, removing the comparison would not compile. The netsh eapuserdata call stores its result in output2. I'll rename it credentialsResult, because it holds the output that is checked for "successfully" to choose between statusOKEapCredentials and statusFailEapCredentials.

None of this changes logic, so I'm not adding any other refactoring. I could narrow the empty catch to specific exceptions, but that would change behaviour, so I'm leaving that out. The main check is a warning-free build. Beyond that, a quick manual run should confirm that the interface list is parsed the same way. It should also confirm that an enabled, existing interface still produces statusOKInterface and that the credential status messages come out unchanged.